Every notification the Android app shows reads "Galratec" / "You have a message from Galratec", no matter what message was sent. Users cannot tell what a notification is about without opening the app. Notifications should display the actual title and text they were created with.

createNotification already takes a title and a desc, but it ignores both. It hard-codes "Galratec" as the content title and "You have a message from Galratec" as the content text on the Notification.Builder. The icon and the pending intent that opens MapActivity are fine, so the only fix is to pass title and desc to SetContentTitle and SetContentText and to update the comment so it no longer calls this a generic notification. I keep the existing builder setup rather than restructuring it.

Callers now decide what users see. I still need to check each call site, probably in the push message handling, to confirm it passes meaningful strings and not null or empty values. Otherwise the notification would show blank text where the fixed strings used to be. A test, or a manual check, should confirm that a notification built from a given title and desc shows exactly those strings and still opens the map when tapped.